The joystick component's public API is full of misspellings: the handler methods are spelled "Rigister"/"UnRigister", the reset method is ResetRigisterJoyStickHandler, and the viewport getter is GetViewportPostion. Anyone wiring up input has to type these typos, they are hard to find when searching for "Register", and they make the code look careless. I want the methods correctly spelled, so callers use RegisterJoyStickHandler, UnRegisterJoyStickHandler and GetViewportPosition. Behaviour must not change at all. The existing scene tests should keep passing under the corrected names.

The JoyStick MonoBehaviour exposes its listener API through RigisterJoyStickHandler, UnRigisterJoyStickHandler, RigisterJoyStickRaycastTargetHandler, UnRigisterJoyStickRaycastTargetHandler and ResetRigisterJoyStickHandler, plus GetViewportPostion, which uses a local named postion. The doc comment near the canvas lookup also refers to ResetJoyStickPostion, which is probably another misspelled method that belongs in the same cleanup. Nothing here is a logic bug. These are spelling errors in public names that every caller has to repeat.

I plan to rename them in place: Rigister becomes Register and Postion becomes Position, including the local variable and the comment. One alternative is to keep the old names as thin forwarding wrappers marked obsolete. I don't think that is worth it here. These methods are used inside the project rather than by outside consumers I know of, so renaming every call site is cleaner than leaving two spellings around for good. I'll stop at method names. The JoySitckEvent enum and its JoySitck_ members are misspelled too, but renaming an enum touches far more code, and serialized data may depend on it. That needs its own look rather than being folded into this change.

The bodies must stay identical. RegisterJoyStickHandler still replaces the slot's handler instead of adding to it, so calling it without a handler clears that slot, and JoySitck_None is still ignored. The raycast register still assigns both the down and up callbacks. The reset still nulls the move, begin, end, up, down and long-press handlers and keeps the raycast callbacks. GetViewportPosition still returns the viewport's local position plus its parent's, shifted left by the viewport width plus 20, or zero when viewPivot is unset. Since this is a rename, the compiler will catch any caller I miss, so I need to build the whole project. That includes scenes, UI scripts and anything that calls GetViewportPosition or the reset method. Any string-based lookups, such as SendMessage or reflection, would not be caught, so I'll grep for the old spellings as a last check.

Other files will need the same update, starting with the scene tests. They register handlers for down, up, long press, begin, move and end, loop over event kinds to register a recorder for each, add a move counter mid-test, and unregister the long-press handler before the cancel-button press. All of those calls move to RegisterJoyStickHandler and UnRegisterJoyStickHandler and nothing else in them changes.

For testing, the existing assertions already pin down the behaviour that matters. They cover the sequence of down, begin, move, up and end or cancel events, nothing firing while the stick is disabled, a cooldown set mid-drag still letting the release end the drag, and a press on the cancel button's spot producing no events after the long-press handler is unregistered. If they pass unchanged under the new names, the rename has kept behaviour intact. I'd also consider a small check that GetViewportPosition gives (280,100) for the parent at (500,100), viewport at (0,0) and width 200 example in its comment, if no test covers it yet.